The subscription formatters, AlarmClearSentFormatter among them, no longer build against the protocol library. Its message identifiers now live elsewhere under new names, and the DTO containers moved. The formatters need to compile again and route each alarm, beacon, device and gateway event to the right message and subscription ids.

AlarmClearSentFormatter passes two ushort ids to its SubscriptionFormatter base: ClientEvent.AlarmClearSent and DeviceEvent.AlarmClearSent. It pulls in the alarm DTO types through a namespace import of ClientAlarmDtos. In the protocol library the client message ids now sit in Belretor.RENTEVAN.Protocol.Client.Protocol as ClientMessageId with upper-case names. The subscription-side ids are SubscriptionEventType. ClientAlarmDtos is now a type, not a namespace, so its nested types need a using static. I could alias the old names, but I'd rather use the library's own identifiers directly so the formatters stay in step with the protocol.

The mapping is mostly one to one: ALARM_CLEAR_SENT and SubscriptionEventType.AlarmClearSent here. The same edit goes into each sibling formatter. The clear-failed case is renamed to ALARM_CLEARING_FAILED and AlarmClearingFailed, so that one needs care. I still need to check that the numeric values behind the new enums match what the routing expects, because the doc comment warns that wrong ids send messages to the wrong formatter. A test should assert each formatter's two ids against the enum values.